Skill icons in the UI can end up looking wrong after switching between ready and not-ready. A move or fade animation left over from the previous state can stay alive and disturb the icon. Each state change should cleanly end any running icon animation before applying the new look.

At present, the method that sets bIamReady to true and the one that sets it to false both call Pause on dtMoveTween and dtFadeTween when they are not null. Then they set the fill icon alpha directly through model_GV.setImageAlpha, to 1 for ready and 0 for not ready. A paused DOTween tween is not finished. It still holds its target and values, and anything that later resumes or replays it would pick up from the old state and overwrite the alpha just set. Pausing also probably leaves tweens sitting in DOTween's list instead of being cleaned up, so they pile up each time the state flips.

Kill is the better call. It ends the tween for good, and nothing can bring it back. Completing the tween is not a good fit, because that would jump it to its end values and fight the direct alpha assignment. The existing null checks stay. A killed tween reference is not set to null, though, so any code that later calls Play or Restart on dtMoveTween or dtFadeTween needs a look, since it should create new tweens instead. A test should flip the ready state in the middle of a tween and check that the fill icon alpha stays at the value the method set, 1 or 0.